The IV test summary from the stock-out controller (GetIvTestSummary) shows wrong gear shares when the date range covers more than one group of line, supplier and efficiency. A row can show shares that belong to another group, and a group's row can go missing or come out incomplete. Each summary row should show only the shares of its own group. For example, a line with one panel in gear 550 and one in 555 should read 1/2 and 1/2. A second line whose two panels are both in 550 should read 2/2, with no 555 share.

For each summary row, the code walks the whole groupTypeList of gear rows. It uses previousEffValue, previousLineId, previousSupplier and a first flag that carry over from one summary row to the next and are never reset. A gear row's share is copied into dr when its group matches those previous values, with "-1" as a wildcard for effvalue. The row is added only when the loop reaches the last element of the full list and that element's group differs from the previous one. So which shares land in a row depends on leftover state and on the order of the list, not on the row itself. Shares from one line leak into another, and whether a row is added at all hangs on the final element.

My fix is to seed the three previous values from the summary row's own effvalue, line_id and supplier_code. I then filter groupTypeList down to that group's rows with a Where clause, which needs System.Linq, and iterate only that filtered list. Every scanned row then matches, and the existing copy branch (columns from 10 up) stays as it is. The add decision is still made on the last element, now the last of the filtered list. Instead of the group-differs test, I add the row when dr is still Detached, so it is added once. That happens even when no gear has a share column, such as gear 0 where the power falls in no gear of its work order. A row with no gear rows never enters the loop and is still not added; I'm leaving that as it is.

The test should use two lines, one split across 550 and 555 and one entirely in 550. It should assert the exact per-line tuples, including a null 555 share on the second line, so that any leak between groups shows up.